There is no test yet showing that when a maximum ridge height is set on a roof calculation, the roof planes get scaled down to respect it. We want that behaviour pinned down so the ridge stays at the limit and the adjustment is recorded on the roof object.

The test class already loads a roof from a gutter outline (`Goot`) through `ReadDhg` and runs `DhDakRekenfunctie.Bereken`. Nothing covers the case where the calculation gets a maximum ridge height. I build a roof with a 45-degree slope and `NokHoogte` 3000, and flatten the gutter's z values by replacing ",3000" with ",0" so the roof starts from ground level. I set `Oppervlak` from `GeefOpperVlak`, call `ZetMaximaleNokhoogte(3000)`, and run `Bereken`.

Three things need checking. The calculation must succeed. `AanpassingNokhoogte` must come out as `NokHoogteFlags.Verschalen`, meaning the planes were scaled and not handled some other way. The highest z over all points of `DakvlakkenBoven` must equal 3000 within a tolerance of 1, since scaling produces floating-point error. Depending on the outline's size, an unconstrained 45-degree roof would probably rise above 3000, which would make the cap actually kick in. This is only a test, so no production code changes.